The flag passed to AddOnInit goes by a different name in each model class: suppressChangeMarking, applyPrep, doCopyConstructor, isInsert, isBlank or init. Several of these names suggest behaviour the flag does not have. Extension code reading it cannot tell what true means. One consistent name across all model classes should make clear that true marks the parameterless constructor.

In every model class the pattern is the same. The parameterless constructor calls AddOnInit with true. The copy constructor, the SqlDataReader constructor and the Merge-style method call it with false. Only the argument name varies. A name like suppressChangeMarking or applyPrep implies a side effect that the caller does not choose. In these classes the value follows purely from which constructor is running. I rename the argument to isDefaultConstructor everywhere, because that describes exactly what the value reports. I keep every true or false as it is.

Because these are named arguments, each call site has to match the parameter name in its AddOnInit declaration. So I also need to rename the parameter in those declarations and check any hand-written partial implementations, which probably live in other files. Some comments still refer to the old names; the one mentioning "isInsert" should be updated too. Two edge cases stay the same. The copy constructor with a null source skips its own call, and the Merge path still calls it with false for a null argument. A build plus a check that the default constructor passes true and the other paths pass false should pin this down.